The samples' diagnostics code uses unclear, misspelled names. One example is a local list called IdiagnositcTaskList. Others are parameters named keyValuePairs that actually hold task responses, and abbreviations like _dc, val and md. This makes the samples harder to read and learn from. The names should say what they hold, and behavior must not change.

In this method, every task is built from _factory.GetTask for each device in _devices and collected into a list before any of them runs. The tasks then execute in order, each with the same input. The local list is named IdiagnositcTaskList. That name is misspelled, and its leading "I" reads like an interface prefix even though it is a local variable. I want to rename it to diagnosticTaskList wherever it appears: the declaration, the Add in the first loop, and the second foreach. This is a pure rename. Ordering, the create-all-then-run structure and the shared input all stay exactly as they are, including the existing comments about that behavior.

The same cleanup belongs in the neighboring files. In SampleDiagnosis and SampleStorageDiagnosis, keyValuePairs becomes taskResponses. In SampleHardwareDiagnostic, _dc becomes _deviceCollector, val becomes hardwareTask and md becomes metaData. Renaming constructor parameters could break callers that pass named arguments, so I need to check the rest of the project for those. The existing tests should pass unchanged, and there is no new behavior to pin down.